The tests that check what gets written to Settings.dat each open and parse that file themselves, with the same path, file-name list and record count repeated in each place. I want a single shared way to read back the saved settings, so these tests stay short and agree with one another.

Right now the recent-files test in this file builds a RecordSet on Settings.dat under TestSupport.DataFolder, asserts LoadRecords succeeds, and wraps record 0 in a Setting so it can compare RecentFiles. The preferences test in another file repeats those same three lines, with the same path, the same { "Settings.dat" } list and the same count of 4. If the storage layout ever changes, both copies have to be updated in step.

I'll move that read into a static helper on TestSupport that returns the parsed Setting. It still asserts that LoadRecords succeeds, so a missing or unreadable file fails inside the helper and not later as a null. Both tests then call it directly. The FileManager using moves to TestSupport, and the other test also drops System.IO. The assertions stay as they are: RecentFiles has to match CurrentSetting, and the preference flags have to read back as they were set. While I'm in TestSupport, Field and SetField share the same loop that walks up the base types, so I'll pull that loop into one private lookup that both use.